The headless play harness always runs as a desktop player, so the Android-only paths in the game are never exercised: touches that fire and dismiss the help tip, and the back key that leaves the slot machine. I want those phone behaviours driven and checked by the test suite, and runnable from the command line.

Today Play.NewStart only takes keepSave. It resets PlayerPrefs and the random seed, then starts the Player, and nothing chooses the platform. The game code probably branches on Application.platform in several places: touch input, the help tip and Escape as the back key. Under the harness those branches stay dead. I want the platform to be a parameter of NewStart that defaults to LinuxPlayer, so every existing test keeps its current behaviour. NewStart should set Engine.platform before Player.Start, and that has to happen on every start, not only the first one, so one Android test does not leak into the next. The command-line Player should take a leading --android argument, strip it from args, and then read commands as before. The engine's Application.platform still needs a check that it reads Engine.platform.

The test should start on Android and go into a game. After about 5.5 seconds the tip is up. A tap dismisses it. After GunUp, a tap on the water spends the level's cost, and a tap at 600,410 spends nothing. Money is added, the slot machine is opened, and Escape is pressed mid-spin, which must leave the state at SLOT_MACHINE. After the spin, Escape returns the state to RUN. No engine errors may be logged.